Lists that recycle row views show and do the wrong thing as the user scrolls. An image still loading for a row can appear on a different row. A subscription star stays lit on rows that are not subscribed. One tap on a star can toggle the subscription of several rows. Housing rows keep the bathroom and room fields hidden after an earlier row hid them. Track rows keep the type and difficulty text of an earlier row. Every row must show only its own item's data, and every star tap must act on that row's item alone.

The adapter's per-layout binders reuse the convertView they are given. They set only some fields back to a known state. In the event, association, commerce, contact, job, track and housing binders, the image view first gets a placeholder drawable, such as IcoAsociaciones, IcoComercios, IcoEmpleo, IcoTracks or IcoVivienda. After that, a Picasso load runs when the item has an image. Nothing cancels a load that was started for the row the view held before. If that older request finishes late, its bitmap replaces the placeholder or the new image. I will call Picasso.With(context).CancelRequest on each image view before it is touched. Then any late result is dropped, and the placeholder, plus the new load if there is one, belongs to the current row.

The subscription star in the association and commerce binders has two problems. The icon is set to "on" when the id appears in the notification preference string, and nothing sets it back otherwise. The code's own comment already admits that. I will add the else branches that set ic_star_off and ic_star_off_comercio. The worse problem is that btnSuscribirse.Click += delegate runs on every bind, so a recycled button piles up handlers. Each handler captures a different info, so one tap toggles several items.

I could remove the handler by setting a tag on the button and using one shared handler that reads the item from the tag. That would mean rewriting both long delegate bodies so they no longer capture info and notif. Instead I will keep each delegate as it is, store it in a local EventHandler, and record it in a Dictionary keyed by the button view. On the next bind I look up the previous handler, remove it with -=, store the new one and attach it. The captured closure stays as it is, and only one handler is ever live per button. Both binders share the same dictionary. That works because a button view is only ever bound by one of the two layouts. The dictionary holds references to views for as long as the adapter lives. That cost is acceptable because the number of recycled views is small, and the screens build a new adapter on each resume.

Two other binders have the same "set only on one branch" pattern. The track binder sets tTipo and tDificultad only when the category is found, so I will clear them otherwise. The housing binder sets tAseos and tHabitacioens to Gone for negative values and never back. I will set both to Visible first and let the existing conditions hide them again.

This work links to changes in the screens. Those now fill a fresh adapter before assigning it to AdInfoList, so taps index the list that is actually shown. The circle transform's cache Key now includes dpWidth, so circles of different sizes no longer share a cached bitmap. Neither change needs any edit in this file.

Tests should cover a few cases. Scroll fast through a list where some rows have no images and confirm no foreign bitmap appears. Bind a subscribed row, then an unsubscribed one, into the same view and check the star is off. Tap a star after several rebinds and check that only one preference entry flips. Rebind housing rows with negative and then positive aseos and check the field shows again. Rebind a track row whose categories are missing after one that had them and check that the labels are empty.